The anime tab's horizontal carousels should appear only once loading finishes and their list has items. Today the visibility combines IsBusy and Ranges through a single list converter, which does not express that rule clearly. Carousels can show or hide at the wrong time.

Right now the carousel's visibility is a MultiBinding over IsBusy and Ranges. Both raw values go straight into IsListNotNullOrEmptyConverter, used as an IMultiValueConverter, with true as the parameter. That converter is written around list emptiness. Handing it a bool and a list together leans on behaviour I'd have to check in the converter itself, and the comment inside the method only says the two are combined with a parameter.

I'd rather turn each input into a plain boolean at its own binding. IsBusy goes through InvertedBoolConverter, and Ranges goes through IsListNotNullOrEmptyConverter used as a single-value converter. A VariableMultiValueConverter with ConditionType set to All then ANDs them. That states the rule directly: not busy and a non-empty list. I'm leaving ConverterParameter as true, though I still need to confirm what VariableMultiValueConverter does with it. I'll update the comment to say the same thing. Both converters must exist as resources, and the Resources lookups assume that. A test should cover the cases where the carousel stays hidden: while busy, with a null list, and with an empty list. It should also check that the carousel shows only when both conditions hold.